MarchMgr still raises the tribe-castle notification through the old GameEvent enum. The rest of the client now uses ECoreEventType for its core events. MarchMgr should use ECoreEventType too, so it compiles with the other files and listeners keep getting the event.

MarchMgr dispatches a CoreEvent<int> tagged TribeCastle in two places. Both fire only when the march's target_userid is the local player's UserID. The value is 1 when a tribeAttackCastle_go march is created and 0 when a tribeAttackCastle_back march is created. Both calls pass GameEvent.TribeCastle without an int cast. Other files are moving their dispatch and listener ids to ECoreEventType: GuideMgr's UI_FREEGUIDE and UI_PLAYERCONTROLBAN, and UITouchPanel's UI_TOUCH_ENTER_CITY. So this file needs the same switch, or its event ids will no longer match what the listeners register.

The fix is the smallest one: swap the enum to ECoreEventType.TribeCastle and keep the payloads and conditions unchanged. The current calls have no cast, so I need to check that the CoreEvent constructor still accepts the ECoreEventType value directly, or whether it needs an explicit (int) like the other files use. I also need to confirm that TribeCastle exists in ECoreEventType, and that the listener for it moves over as well, so it registers under the same id.

A test should create a go march and then a back march aimed at the local user and check that listeners get 1 and then 0. A march aimed at another user should dispatch nothing.